When loading an alchemy vat, typing an amount larger than the vat holds gets capped to the vat size, but not to what the player actually owns. Also, if the player's stock drops before conversion starts, the loaded amount shrinks while the conversion output and fee stay based on the old amount. Both should reflect what is really loaded.

In ChangeAmountToLoadButton, for button 0, the cap against currentMaxVatSize and the cap against resAmountAvail sit in an if/else-if. When the entered value exceeds the vat size, it is clamped to the vat size and the second check never runs. The player can end up with an entered value above what they hold. The fix is to make the two checks independent, so the value ends up no higher than either limit. Separately, StartConversion trims contents.amount down to the player's current stock, but currentConversionData was built for the original amount. The totals and output are stale. When trimming, I rebuild currentConversionData from the trimmed amount before the affordability check on totalCost, so the fee is judged on the real load.

The test should set the input to 6000 with 30 wood held and check that enteredValue stays 30. Then it gives the player mullets, spends 10 wood elsewhere, and starts the conversion. It should assert that wood drops to 0 and that conversionData.amountOut equals 20 divided by currentTransmuteExchangeUp.